After the lord square idle effect is stopped, or the object is destroyed, playing it again with the same lord type does nothing. The effect stays missing because the last type is still remembered. Stopping or destroying should clear that memory, so a later play with any type rebuilds the effect. This matters because the lord square must show its idle effect again when it comes back.

PlayLordSquareIdle rebuilds the effect only when the given type differs from currentLordType, and it is the only place that field changes. StopLordSquareIdle destroys lordSquareIdle and sets it to null. The teardown block in Destory also nulls lordSquareIdle. Neither of them touches currentLordType. So a stop followed by a play with the same type is skipped as a repeat, and no effect appears. I want to keep the "same type does nothing" guard, which avoids rebuilding the effect needlessly. What I need is for the remembered type to go back to its starting value of 0 whenever the effect is torn down.

I will reset currentLordType to 0 in both places. In StopLordSquareIdle the reset goes inside the branch that destroys an existing effect. I will also update both doc comments, which right now say the field changes only in PlayLordSquareIdle and that Stop leaves it unchanged. One edge case remains: type 0 still creates nothing after a reset, which matches the initial behaviour. A test should play a type, stop, and play the same type again, and expect an effect to exist. It should do the same across Destory, and check that repeated plays with one type still build only once.